Inserting or insert-or-replacing entities whose classes have properties that are not real table columns still goes wrong, even though those properties are already filtered out of the table mapping at startup. Saving through the data layer should write only real columns, so round-trip tests work.

Right now, for each registered type, the code fetches the TableMapping from the connection. If any entry in Columns fails IsColumn, it overwrites the Columns property through reflection with the filtered array. That covers queries built from Columns. But TableMapping also keeps its own private arrays for insert and insert-or-replace, _insertColumns and _insertOrReplaceColumns. If those were filled before the filtering, or are filled from some other source, the inserts probably still carry the non-column properties. The new tests update places, items, owners and relationship-bearing entities, so that path matters.

I'll filter those two private fields by name with BindingFlags.NonPublic | BindingFlags.Instance, using the same IsColumn check. A field that is still null is left alone, since it will probably be built later from the already filtered Columns. I'll also drop the Any guard and always reassign Columns. The filter just gives back the same set when nothing needs removing, so the pass always runs and the code stays simpler. The field names depend on the library's internals, so GetField returning null after an upgrade still needs a look. Tests should insert and then update an entity with relationship properties, and read it back.